The incomplete-tasks-by-user column chart fails to render when two users share a user name, or when a user is called "Unassigned", because column names must be unique. Every user should keep their own column, with counts kept separate and not merged or dropped.

For each user found by GetUserByID, the loop adds a DataColumn named after user.UserName and then writes pair.Value into dataRow by that same name. A second "bob" makes Columns.Add throw. A user called "Unassigned" probably collides with the table's own "Unassigned" column. Even if adding the column worked, writing by name would land the value in the first column that has that name. The chart builders for hours by user and task count by tag have the same problem, so all three need the same fix.

I want to keep both columns with the label the user sees unchanged. Skipping the duplicate or summing into it would lose data, and a numeric suffix would change the legend. So while dataTable.Columns.Contains(name) is true, or the name is "Unassigned", I append a trailing space. I then index the row by the DataColumn object, not by the string. A test should count columns when there are two "bob" users plus one "Unassigned" user, for all three charts.